On a machine whose locale uses a comma as the decimal separator, the BML code the editors generate writes ratios, sizes and values with commas, and BML cannot read that. Generated code should always use a decimal point, whatever the locale. It should also appear as soon as an item is added, not only after a later edit.

Right now the code builder appends item.Ratio.ToString(), and the comment there says it follows the current culture's number format. So in a comma-decimal locale a ratio like 1.5 comes out as "1,5", which BML reads differently or rejects. I want to pass CultureInfo.InvariantCulture to that ToString. The sibling view models have the same problem: the constant values, the cut box size and the sized-label size all need the invariant culture too. I won't change the thread culture globally, because that would also change how numbers are displayed in the UI, and only the emitted code needs a fixed format. Integer indices are unaffected. The only risk is a fractional value.

Separately, adding a box item calls UpdateCollection but never regenerates the code, so the code shown is stale until some other edit happens. I want to call FormatCode after the add here, and likewise in the box and constant adders. A test should set a de-DE culture, add an item with ratio 1.5, and check that the code contains "1.5" straight after the add.